In PickNextWaypoint of EnemyAiPatrol, the local variable names say the wrong thing. The enemy's own forward vector is named as if it were the player's direction, and a dot product is named as an angle. Readers get misled about what the waypoint choice compares. Rename them to describe what they hold, with no change in behaviour.

PickNextWaypoint takes the enemy's forward vector with transform.TransformDirection(Vector3.forward). It then goes through the connected waypoints, normalizes the direction to each one, and takes a dot product with that forward vector. It keeps the waypoint with the highest value above highestDotProduct, skipping currentWaypoint. The forward vector is stored as playerDirection. That is wrong: transform here belongs to the patrolling enemy, and nothing about the player is involved. The dot result is stored as waypointAngle. That is also misleading, because it is a cosine-like score where larger means more ahead, not an angle where smaller would mean closer.

I'm renaming them to forward and waypointDot so they read consistently with highestDotProduct. The alternative is to actually compute angles with Vector3.Angle and pick the minimum. That would change the comparison logic and add risk for no gain, so I'm keeping the dot product. Both variables are locals, so nothing outside the method has to change. Waypoint selection stays exactly the same, and an existing behaviour check of which waypoint gets picked should still pass.